Code across the client reaches the same shared services through several inconsistent paths. For example, GridItemAnim goes through App.BlackSmith.guiMgr for frame checks and messaging and through App.gMultiLang for localized text, while other widgets use App.My, App.Instance, App.TextManager or App.mstrLangDic. GridItemAnim should use the unified entry points the rest of the codebase is moving to, so that these services are reached in one consistent way.

GridItemAnim does three things with global services. It checks whether frame 11 is active and whether SoldierRecruitmentFrame still has empty space. It shows the "text_185" toast with localized text. When a hold completes on a non-empty SoldierItem, it sends a SoldierItemMsg. The frame check and the message go through App.BlackSmith.guiMgr and its gui_mgr, and the text goes through App.gMultiLang. Other files are being moved onto App.CurGame (GUIFrameMgr, ConfigManager, DataSysMgr) and onto App.Multilanguage, so this file should match. Otherwise the old accessors have to stay alive just for it.

The mapping is direct: guiMgr becomes App.CurGame.GUIFrameMgr, its gui_mgr becomes GUIFrameMgr.mMsgMgr, and gMultiLang becomes App.Multilanguage. I am not changing any logic. Space is checked both on press and again on completion, because it can fill during the hold, and both checks stay. I should confirm that GUIFrameMgr.IsActive takes the same frame id and that mMsgMgr routes the message to the same listeners as before. A test should pin down two cases. When space is available, a completed hold on a filled item still dispatches exactly one SoldierItemMsg. When the frame is active but space is zero, pressing shows the toast.